Several test classes each keep their own copy of the host script line that loads the MariaDB test database, and their own helper for running a statement against it. Two of these helpers use different connection strings, and one load line writes False where the others write false. Test setup should have a single definition that every class shares, so the copies cannot drift apart.

Today StandInTests, GenerationTests and ProjectTests each declare a private LoadDb or LoadDB constant. ProjectTests spells the boolean "False" and the other two use "false". StandInTests has a MariaDb(string) helper that opens a MySqlConnection with explicit Server, Port, Database, User ID and Password. Another class has its own My(string) helper with a shorter connection string that gives no port, and it never disposes the command. TestEnv is already the shared place for installing, making generators and calling host lines, so the database load line and the statement helper belong there as well. I am adding a public const LoadDb and a public static MariaDb method to TestEnv. MariaDb keeps the connection string with the explicit port and wraps both the connection and the command in using blocks.

Once that is in place, each class drops its private copy and calls TestEnv.LoadDb and TestEnv.MariaDb. Switching ProjectTests to the lowercase "false" probably makes no difference, but it still needs a look. TestEnv needs a using MySqlConnector. Tests that alter the schema, such as column renames and drops, already restore it in finally blocks, and the new comment notes that this is expected. No new test is needed; the existing tests passing unchanged against the shared helpers is what this should pin down.